The device list does not always come up. When location was granted in an earlier session and the user now denies storage, the app treats the answer as a refusal and never scans. The same happens when Wi-Fi is still switching on at the moment of the first scan. In that case no refresh ever follows, even after Wi-Fi is fully on. Separate scans can also leave extra scan-result receivers registered. The list should appear in all of these cases and keep refreshing.

Today OnRequestPermissionsResult starts permissionGranted at false and sets it only from location entries found in the request. If location was granted earlier, only storage is requested, and a denial there means no scan. I will seed the flag from CheckSelfPermission for AccessFineLocation. A location entry in the request still decides the outcome, since the last one processed wins. In GetWifiNetworks only the Enabled state counts as on. Enabling drops into the else branch, which shows a toast and does not start the 5-second timer. I will treat Enabling as on, so the timer starts and a later tick picks up the results. The else branch must also clear isSearch. Otherwise a tick that found Wi-Fi off would block every later tick from searching.

Each call that finds Wi-Fi on registers a new WifiReceiver. Until now that was safe only because the first result unregistered it. A call that arrives while an earlier receiver is still waiting would leak one. So I will unregister the old receiver first, and swallow the exception when it is null or already unregistered, rather than track that state myself.

The tests need Start to accept pre-granted permissions. One test should deny storage with both location permissions already granted and check that two devices show up with no SystemScreen on the stack. The refresh test should begin with Wi-Fi off. After the back-navigation case, the receiver count should settle at zero.